When the sent-mail folder name is set to an empty string, a tab or several spaces, it is accepted. Only a single space is rejected. Every blank name should be refused up front. Separately, a bad IMAP port should raise an error that names the offending parameter.

Right now the check on pNomeCartellaPostaInviata runs only when the value is non-null, and then it rejects only an exact single space. An empty string, or a blank string with some other length or other whitespace characters, slips through. It would probably fail later, during IMAP folder handling, with a less clear error. The existing comment even spells out that other blank strings pass. I'll switch to string.IsNullOrWhiteSpace inside the same non-null guard. That covers every blank form, and a null name still skips validation as before. The ArgumentException still carries the value itself as its message, which I'm leaving alone.

For the port, the code calls ArgumentOutOfRangeException with only the message. That single-argument overload takes a parameter name, not a message, so the Italian text lands in ParamName. Passing nameof(pImapPort) first puts the text in the message. The bounds stay as they are: zero and negatives are rejected, with no upper limit. Tests should pin down that "", "\t" and "   " throw, that a normal name passes, that null is still allowed, and that ParamName equals "pImapPort".